When a template is imported through the template dialog, each of its orders should end up in the inventory order table exactly once, and the dialog should close with OK once the save finishes. Today this path is not checked. A regression could duplicate orders or leave the dialog hanging open, and nothing would catch it.

The import path opens TemplateDialog in the Import action type with an InventoryModelID and an ImportDataDT. The user names the template and presses buttonOK. The dialog then probably closes itself only through a callback that runs back on the UI thread, so a broken save can leave it open. I want a test that drives this path end to end. It gets a fresh model id from CallBackClass.GetInventoryModelID so earlier runs cannot collide. It builds a one-row table from GetDataTable.GetExportInventoryOrderTable. In the Shown handler it fills textBoxName and clicks OK, then runs the dialog through Tools.Tests.Dialogs.While. I still need to check how that call blocks.

Waiting on the dialog with no bound would stall the whole suite if the close never comes. So I add a 60000 ms Timer that sets ControlBox and forces Close, and I dispose it afterwards. A hang then turns into a failed assertion rather than a stuck run. The test should pin two things. The result must be DialogResult.OK. Querying InventoryOrderTable for that InventoryModelID through CommonAccess must return exactly one row, which catches both a missing save and a double insert.